The steel analytical export no longer builds. The AnalyticalFrame record's parameters have been renamed across the codebase, and SteelAnalytical still passes them under the old names. The call needs to match the new names, so that steel members reach the analytical model again with the same values as before.

SteelAnalytical builds one AnalyticalFrame for each steel member. It passes the member's id, name, IFC class, column or beam kind, catalog path, end points, orientation vector, section, material, storey, depth, width, role and flip flag. Each goes in as a named argument: Id, Ifc, Type, CatalogPath, Up, Material and Flipped, among others. The record now names these SourceId, IfcClass, Kind, Category, DepthDir, MaterialId and Mirrored, so the old call no longer compiles. The same sweep probably renamed ClassDescriptor's Layer to Kind and FieldDescriptor's When to ShowIf.

The fix is to rename the arguments and leave every value as it is. Setting them by position instead would hide a future reordering, so named arguments are better. The orientation vector o goes into DepthDir, and a.Flipped goes into Mirrored. I still need to check that Up and DepthDir mean the same axis, and Flipped and Mirrored the same flag. A test should check that a column and a beam come out with the same fields as before.